Events created locally, rather than downloaded, have no guid. When such an event is saved, the null guid goes to ODBC as-is, and ODBC treats a null value as a request for the column default. The event should instead be stored with an empty guid, the same way a null creator already is.

In mapData, most fields go straight into the ODBC command parameters. The creator field is the exception: a null creator is stored as an empty string, and the existing comment says the other text fields get no such substitution. eventGuid is one of those plain fields, so an event made here, which has no guid, passes null. ODBC reads a null parameter value as "use the column default", not as "store empty". The saved guid then depends on whatever the column default is, which is probably not what the rest of the code expects.

The smallest fix is to treat the guid like the creator and map null to "" in the parameter assignment. I will rewrite the comment to cover both fields and explain why they differ. Other code that reads the guid back, or tells downloaded events from local ones by their guid, probably expects empty rather than null and still needs a look. A test should save an event with a null EventGuid and check that the stored value is an empty string. A second test should confirm that a downloaded event's guid still round-trips unchanged.